The damage tests' match setup leaves Bob wherever he spawns, so his shots at the local player can miss through the gun's spread and kill-counting tests become unreliable. Bob should start close enough that his fire always lands. A new round-end test also needs to reuse the existing match helpers instead of duplicating them.

Today the Match helper in DamageTests hosts a LAN match, has Bob join, waits two seconds and returns the local player and Bob straight from the player list, with Bob still at his spawn point. BobFires turns Bob toward the target and fires shots a tenth of a second apart, but from a spawn-point distance the spread can make shots miss. A round-end test that needs Bob to score exactly two kills cannot rely on that. So, once Bob is found, I place him at the player's position plus (3, 0, 3), near enough that the spread cannot miss. I make the same fix in the other test file that has its own copy of this join step.

Rather than copy the match setup into the new round-end tests, I make host, Match and BobFires internal so those tests can call them directly. The alone path returns before Bob exists, so it needs no move. Any test should pin down that a volley of shots reliably kills. The round-end test moves the player next to Bob again before the second volley, probably because the player comes back somewhere else after dying.